When the report runs without a from date, to date or grouping, the query fails or misbehaves. ADO.NET treats a parameter whose value is null as having no value, so nothing is sent. Unset filters should reach SQL Server as proper NULLs.

Right now AddParameters passes null to AddWithValue for @FromDate and @ToDate whenever FromDate or ToDate has no value. The existing comment even says so. A SqlParameter whose Value is a plain C# null is treated as unset rather than as SQL NULL, so the command goes out without that argument. The procedure then either complains about a missing parameter or silently uses its default, which is not what "no filter" should mean. @GroupBy gets the nullable GroupBy directly, and that is probably boxed to null when empty, so it hits the same problem.

The fix is to substitute DBNull.Value for each missing value. For GroupBy I box the Value to object so both branches of the conditional agree on type. I leave @SoStatus alone. A test should run with no dates and no GroupBy and check that each parameter's Value is DBNull.Value, then run with values set and check that they pass through unchanged.